The spur gear component gives no warning when its geometry is poor. An external gear can be undercut, or a gear's teeth can be pointed or have a very narrow top land, and the user only finds out later, if at all. We want the component to raise alerts for these cases. For undercut, the alert should also give the profile shift coefficient that would avoid it. For the top land, it should say whether the teeth are pointed or give the land width. Separately, the Units property should appear in the property grid with the other part-modeling settings and have a description.

Today the Spur class ends its recalculation by setting Recalculate, m_blnRecalculateMTT and IsDirty. Nothing there looks at the resulting geometry. The Units property has no Category, PropertyOrder or Description attributes, so it falls outside the "b Part Modeling" group in the grid. I'll give it the category, PropertyOrder(319) and a short description.

For the warnings, I'll call a new private UpdateAlerts at the end of that routine. It writes into Tag slots 60 and 61 and clears both first, so a stale message goes away once the user fixes the design. It returns early when the tooth count is below 1 or the normal diametral pitch is not positive. The undercut check applies only to external gears that are not Free_Form. It compares the effective straight-flank depth of the cutter, the dedendum less fillet radius·(1 − sin α_t), with r·sin²α_t, using a small tolerance. When there is undercut, the message gives the current m_dblAddModCoef plus the excess divided by mn, which is the minimum shift. I use this closed-form rack-cutter criterion rather than sampling the generated profile because it is cheap and gives the fix directly. The top-land check covers external and internal gears. A tip thickness at or below zero means pointed teeth; below 0.25·mn means a narrow land, formatted with strDecimals and LengthUnits.

I still need to check that the Tag slots 60 and 61 aren't already used somewhere else and that the UI shows them. Tests should cover a low-tooth-count standard external gear, where the alert should fire with the suggested coefficient, and the same gear with that shift applied, where the alert should clear. They should also cover an over-shifted gear that gives the pointed message, and check that Free_Form gears and racks raise no undercut alert.